The generated partial class ContractNoticeViewControllerGenerated is split across several files, and those parts do not agree. Some field declarations, such as _tblFinancialSettingsTable, are repeated in more than one part, and the parts name the generic base type differently. Each part also carries a long list of usings it does not need. I want every part to declare each member at most once and name the same base type. The unneeded imports should go. That keeps the controller building reliably and makes the generated code easier to read and regenerate.

This part of the partial class declares protected MVCViewTable _tblFinancialSettingsTable inside its "_tblFinancialSettingsTable definition" region. Another part of the same class declares the identical field in its own region, along with _trComplianceRow, _tdComplianceFieldCell and similar elements. In C#, two partial parts declaring the same member is a compile error. Separately, some parts name the base as BusinessLineControllerBase<ContractNoticeViewModel>. Both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models are imported there, so that short name is probably ambiguous. This file already spells out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, and the other parts should match it.

In this file I will drop the field declaration and keep the region markers, so the layout the generator expects stays the same. I will also remove usings that nothing here appears to use: the ControlInformation and Configurations namespaces, Threads, TypeSearch, MetaModel.Filters, EntityBaseIDLink, Services.Session, and the two CommonBusiness namespaces. I could have kept the field here and deleted it from the other parts instead. But the other parts are dropping their copies of these element fields too, and code there still assigns fields like _trComplianceRowTdCell3. So the single declaration of each element field probably belongs in one consolidated part. I still need to confirm that _tblFinancialSettingsTable is declared exactly once somewhere in the class after this change, not zero times.

The main edge cases are missing declarations and over-pruned usings. Every usage of _tblFinancialSettingsTable has to resolve to one declaration. Any type from a removed namespace that this file still uses would break the build, so I need to check each namespace I drop. A solution build is the key check, with no duplicate-member, missing-member or ambiguous-type errors. A test should also pin down that the financial settings table and compliance rows still render through the controller.